The service client lets callers start many document operations asynchronously, but it gives them no way to hear when several of them finish. These include deleting annotation tools, importing or removing annotations, moving documents between periods, check-out and OCR settings, revisions, in-tray and search counts and listings, and linked or single-document searches. The add-in needs completion notifications for each of these, like the other operations already have, so the UI can react without blocking.

The Service1 proxy is a partial SoapHttpClientProtocol class. Its completion events follow one lock-free add and remove pattern, described in the existing summary comment, and each event needs its own private delegate field to hold subscribers. For this group of operations there is no such field, so there is nothing to back a DeleteAnnotationToolCompleted, GetDocumentsInSearchCompleted or SearchSingleDocumentExCompleted style event. That is the gap, and the fields come first.

I add one private field per operation, typed to that operation's CompletedEventHandler delegate. The naming continues the short sequential style already used in this class (ac through ba; the sequence runs ar then at). The names are terse and their reason is unclear, but I keep them consistent, not mixing in descriptive names. Using one shared multicast field or a dictionary keyed by operation would break the pattern the comment promises and would lose type safety per event. Each field starts null, so with no subscribers an async completion must not try to invoke it.

Other parts still need to follow. The event accessors for these fields have to apply the same lock-free add and remove. The *Async methods and their completion callbacks must raise the right event. Each delegate type used here has to be declared; some delegates are being added elsewhere, but I still need to check that all of these exist. A test should pin down that subscribe and unsubscribe on each new event round-trip correctly, even when they happen at the same time. It should also check that one completed async call invokes its handler exactly once, and that nothing fails when no handler is attached.